The weapon classification has moved from a sword-specific class to a broader one-handed class. The showcase rest pose for right-hand main-hand blades still checks the old sword class. One-handed main-hand weapons and daggers in the right hand should again get the blade rest pose.

When a MainHand item goes into the right socket, the attach code registers an Upright of kind Blade if the item's weaponClass is Sword or Dagger. That Blade entry is what gives the item the showcase rest pose. The weapon class enum is being reworked so that one-handed weapons fall under WeaponClass.OneHanded instead of Sword. The check therefore has to name OneHanded, or those weapons lose the pose, or the line stops compiling if Sword goes away. I keep Dagger as it is and change nothing else in the condition.

The existing comment speaks of swords and daggers. Under the new class the pose probably also reaches any other one-handed weapon, such as a mace, and I need to decide whether that is what we want.

Every other place that still reads WeaponClass.Sword needs a look, along with any serialized item definitions that store the old value.

A test should pin two things. A OneHanded weapon in the main hand at rightSocket gets a Blade upright. The same weapon in the off hand or in another socket does not.